On the sale bill screen, the check on how many days a bill may still be modified reads the bill date by invoice number alone. If the same number exists in another company or financial year, the wrong date can decide the limit. Also, when a bill delete fails and is rolled back, the screen still reports it as deleted. Both should match the current company and year and report failures honestly.

Today the OpModifyDays check gets FDate through GeneralClass.FindCode with a query built by concatenating txtInvoice.Text, quotes doubled, and filtering only on SalInvoiceNo. Invoice numbers probably restart per company or financial year, so the lookup can return another bill's SalInvoiceDate and allow or refuse the change wrongly. The sibling form already reads this date with an OleDbCommand and ? placeholders, and is getting CompId and FnYrCode added. I follow that approach and bind the invoice number, GeneralClass.CompID and GeneralClass.FnYrCode as parameters, rather than extending the concatenated FindCode string. Parameters also remove the need to escape quotes. I should check what ExecuteScalar yields when no row matches, since Convert.ToDateTime then decides the outcome.

In the delete routine, the catch shows ex.Message, rolls back and swallows the error. The caller then carries on as if the bill were gone. I keep the rollback, so one failed delete still undoes the earlier ones, but drop the MessageBox and rethrow. The caller must then show the error and skip its success message, and I need to confirm DELETE does that. Tests should cover two things. A forced failure during delete should leave the bill intact with only the error shown. The day limit should use the date from the current company and year when another has the same invoice number.